In the session helper, GetInstance and _GetSession use a throwaway local variable only to return it, and IsLogged takes its array as `someUsers`. The code should read cleaner and the parameter name should say that it holds user IDs. Behaviour must stay exactly as it is.

This is tidy-up only. GetInstance builds a new SessionObj, stores it in a local, and returns the local. _GetSession does the same with an HttpSessionStateWrapper around HttpContext.Current.Session. Neither local does anything, so I return the new objects directly. The array overload of IsLogged calls its parameter `someUsers`, but each element is compared as a user ID, as in the single-int overload. Calling it `userIDs` tells callers what to pass. Changing a C# parameter name does not affect positional calls. Any call that uses a named argument `someUsers:` would break, so I still need to search the project for those.

The login code does the same local-then-call with items.First() before SetLoggedUser, so I inline it there as well, to keep both places consistent. Every value and return stays the same. No new test is needed; the existing login and IsLogged tests should pass unchanged.